Several race records are wrong. The race clock keeps counting down behind the fail screen, and after a finish, so time drains while the player can't ride. Moving to the next level counts one race too many in the races-played stat. Replaying a level with a worse result overwrites the better star count. The clock should pause while the bike is out, each race should count once, and the best stars should be kept.

Today `Update` in `Race_Manager` returns early only when `raceStarted` is false. Otherwise it keeps ticking `raceTimer`, even after the bike is switched off by a finish, a fail, or the fail screen. The simplest gate is to also return when `theBM.currentBike.activeSelf` is false. That covers all three states at once, so I don't have to clear `raceStarted` at every place that hides the bike. `ContinueRace` reactivates the bike, so the clock resumes on its own. A test should read `raceTimer` on the fail screen, run frames, and expect the same value.

`HandleBegining` always bumps `STAT_Rac`. The next-level path in `Complete_Level` calls it right before the scene reloads, and the new race probably counts itself again on start. That makes one extra count. I'll give `HandleBegining` a `countRace` parameter that defaults to true, so Retry and other callers keep counting. Only that caller passes false. The test expects `STAT_Rac` to be 2 after `NextLevel`. For stars, the write to `starsKey + levelIndex` becomes `Mathf.Max` of the saved value and the new one. This matches how saved level progress keeps the highest level. The challenge test then expects `ST_Chal9` to stay at 2 after a one-star rerun.